The click handler for the product grid buttons names the clicked button `sendr`, which looks like a typo and hides what the variable holds. Give it a clear name so the refund logic is easier to read, without changing any behaviour.

In BtnDgClick_Click the sender is cast to Button and stored as `sendr`. That variable is then used only once: its Content, read as a string, picks a branch in the switch. The name is a misspelling of "sender" that says nothing useful. Readers have to work out that it is the clicked button. The handler also does quantity and refundAmount arithmetic, so small naming problems add to the reading effort. I'll call it `button`. I keep the parameter name `sender` and the cast as they are, so the event wiring from XAML is not affected.

This is a local rename only. The cast, the lookup that calls First on cart_backup, and the switch cases stay exactly as they are. A dialog constructor in another file gets the same cleanup, where `action1` becomes `title`. No new test is needed. Existing behaviour around the button content strings should keep passing unchanged.